The helper objects that carry state into the deferred enchanting action name their fields after Harmony's injected parameters, `__instance` and `__originalMethod`. That makes the resume code hard to read. They need plain descriptive names, and behaviour must stay exactly the same.

Today the enchanting prefix stores `__instance` and `__originalMethod` in an `EpicPatchScope` inside an `EpicResumeScope`. After gathering, `Resume` compares the panel, source, selection, cost key and option key again, then calls the stored method on the stored instance. Field names that mirror Harmony parameters look like injected arguments, not data we own. So I am renaming them to `target` and `action`. The prefix initializer here and every use in `Resume` have to follow the rename. I could keep the old names and add comments instead, but that leaves the confusion in place. The cooking and shield scopes have the same issue, so their `__instance` fields get `station` and `shield`.

This is a pure rename, so runtime behaviour must not change. A test should confirm two things. A matching selection still invokes the original method on the same target. A changed selection still cancels with the "Enchanting selection changed" notice and spends nothing.